The flag that records a connection opened only so a file upload can run is named `_tmpConnectFl`, which says nothing about its purpose. Give it a name that states its role, so the connect-then-disconnect logic around uploads is easier to read and maintain.

In the upload path, when the status is not CON_CONNECT, the code calls Connect() and sets `_tmpConnectFl` to true. B900Cam_FileUploadFinished then checks that flag, calls Disconnect() only if it is set, and clears it. Another upload path does the same when the status is DVR_OFFLINE. The behaviour is right, but the abbreviated name hides the intent. A reader has to trace both sites to learn that the flag means "we connected only for this upload and must undo it." I am renaming it to `_connectedForUpload`, which states that meaning directly.

This is a pure rename, so every write and read stays where it is. That covers the [NonSerialized] field declaration, both places that set it after Connect(), and the handler's check-and-reset. The comment that names the flag has to change too. I still need to search the project for any remaining references so nothing is left on the old name. No behaviour changes, so the existing upload tests only need to keep passing; one should confirm that a connection opened for an upload is still closed after FileUploadFinished fires.